The print utility's code carries misspelled and misleading identifiers: "Fecth", "Comapny", "Decativate", "Sperateline", "DetailedLod", and a thermal-printer save method named for PDF even though it sends raw EPL label commands. Correct these names so the code reads accurately.

This test sets Printers_Name to "Label" and printJobId to "J7". It then calls SavePdfThermalPrinter with base64-encoded EPL text (N, an A text line, P1). It expects that exact text in one new job file and a "status J7: Successfully sent to the Printer:Label from Machine:" record on the server. Nothing in that path involves a PDF, so the name misdescribes the work. I'm renaming the method on the login form to say EPL, as part of a broader spelling cleanup of the same form and its neighbours.

The rename changes no behaviour, so this test keeps its payload and both assertions and only switches to the new method name. The same goes for the other test that calls DecativateUtility, which becomes DeactivateUtility. The settings code that calls it changes too. Anything else that calls the old names still needs a check so the build doesn't break. FetchCompanyDetails's log message "FecthCompanyDetails" also becomes "FetchCompanyDetails", so that text changes in logs.